The backup log screen can report "Nenhum Backup foi Executado" even after backups have run, because it looks for controle_ver.xml in its own computed folder, not where the backups put it. It should read the control file from the same place the backup code uses.

Right now log_backup_Load builds the path itself. It creates a new ProgramFileDir, reads ProgramFilesDir from HKLM under SOFTWARE\Microsoft\Windows\CurrentVersion, and appends \VELTALIABackup\controle_ver.xml. frmMain already has localiza_cam_com, which callers extend with "\VELTALIABackup\". The two lookups can disagree, and then the log screen finds nothing. So I want the form to call that same helper. That way the reader and the writer share one rule, and I don't have to copy its logic a second time.

localiza_cam_com is an instance function, so I'm making it Shared. That lets the form call it without needing a frmMain instance or relying on the default form instance. I still need to check that its body uses no instance members. Existing callers that go through an instance should still compile in VB.

One edge case: if the value is empty, the helper returns "Erro". The path then becomes relative, the file probably won't exist, and the notice is shown. A test should confirm that the log form looks for the file at the helper's location.